The `GetUpdatable` method in the pizza-ingredient manager is clumsier than it needs to be. It declares its ingredient list and then assigns it a few lines later, and its result list is named `uOs`, an awkward spelling. The pass tidies the data-access managers to one readable, consistent style, with behaviour unchanged.

Right now `GetUpdatable` opens a `Model`. It declares `ingredientiPizza` and then assigns it a new list, separated by a blank line. It copies `model.IngredientePizza` into that list and builds one `UO` per row from `Guid.Parse(ingrediente.Id)` and `UltimaModifica.GetDate()`, collecting them in `uOs`. The logic is fine. The problems are the split declaration and the odd casing of `uOs`.

I'll declare and initialise the list with a target-typed `new()` and rename `uOs` to `uos`. Both names are locals, so nothing outside the method sees them. I could also shorten the copy-then-loop into a single LINQ projection, but I'm deliberately not doing that. The sibling `GetUpdatable` methods for `Ingrediente` and `Pizza` get the same minimal cleanup, and keeping all three alike matters more than shortening one.

There is no change in behaviour. The same `UO` list comes back, so existing tests of `GetUpdatable` should pass untouched.